The quest window code is hard to read because of generic local names. The login task label is held in a variable called `component`. The completed-task counter in both the completed-task helper and the screen-view analytics method is called `num`. The reward data for the quest reward is put in a one-use temporary. The tutorial window does the same with a `z` value for the button depth. I want these tidied so that each name says what the value is and the single-use temporaries are gone. Behaviour must not change: the same texts, counts, analytics values and reward amounts.

In the quest window, the method that fills the login task fetches the `TextMeshController` from `TaskTexts[1]` into a local named `component`. It then sets its `Text` one of two ways. For RU it uses the raw `quest_mobile_login` string. Otherwise it formats that string with a network name chosen by `UserDataHolder.ChosenNetwork`: None and Facebook get "Facebook", OK gets "OK.ru", VK gets "VK.com". It finishes with `Commit()`. The name `component` tells a reader nothing, so I'll rename it `loginTaskText`. The branching, the strings and the `Commit()` call stay exactly as they are.

`GetCompletedTask` starts a counter at 1 and adds one each for `data.Levels` and `data.Friends`. `SendShowViewData` repeats that same count inline before putting it in `event_value`, and sets `value5` to 3. Both counters are named `num`, and I'll call both `completedTasks`. The obvious alternative is to have `SendShowViewData` call `GetCompletedTask`, since the comment already says it is the same count. That removes duplication, though, and this pass is meant only to clarify names with no structural change. I'd rather leave that for a separate change so this one stays trivially reviewable. The values passed to analytics stay identical.

In the reward handler, `RewardData data = new RewardData(700, false)` is used only once, on the next line, in `rewardWindow.Init(data, null)`. Inlining it into the call drops a name that adds nothing. The evaluation order is unchanged: the window is still fetched from `_windowsController.ShowWindow(WindowType.Reward)` first. The cast with `as` is untouched. If the result is null, it would fail on `Init` just as it does today, and I'm not altering that. `SendViralQuestData()` still follows the `Init` call.

The tutorial window has the same pattern: a local `z = -251f` used once to build the button's new position. I'll inline the literal into the `Vector3` constructor. `_startPos` stays assigned before the move, so the click handler still sees the original position. The existing comment already explains the depth, so the named local isn't needed for documentation. Other places that might rely on these locals don't exist, since they are method-local.

There is no logic to break, so the tests should confirm equivalence. The login label text per language and network should be checked, including the None fallback to Facebook. The completed-task count should be 1, 2 or 3 for the combinations of `Levels` and `Friends`, and the analytics `event_value` should match `GetCompletedTask` for the same data. The reward window should receive a `RewardData` built from 700 and false. The tutorial button should sit at z -251 with x and y unchanged. A compile is the main check here. Beyond that, a quick pass over these screens should show identical behaviour.